Several names in the analysis form say the wrong thing, which makes the code hard to follow. The label that shows elapsed match time ("Time: hh:mm:ss") is called a hyphen label. Grid event handlers are named after grids they are not attached to, or just "this_". Each name should match what it shows or the grid it serves, and nothing the user sees or does should change.

Today `updateElapsedTime` writes the elapsed time into `labelControl_Hyphen`, which the designer also calls "labelControl_Hyphen" and gives the placeholder text "dash". The handlers are just as misleading. `gridView_MatchRecords_CellValueChanging` is attached to `gridView_Leaders`. `this_FocusedRowChanged` serves `gridView_GroupCounts`. `this_CellValueChanging` works on rows of `m_gridView_Pairs`. The handler that already holds the name `gridView_Pairs_CellValueChanging` is probably attached to the records view. So I rename the field to `labelControl_Time` and each handler to `gridView_<view>_<event>`, matching the view it is attached to.

The order matters because of one collision. The existing Pairs handler has to become `gridView_Records_CellValueChanging` before `this_CellValueChanging` can take the name `gridView_Pairs_CellValueChanging`. Otherwise two methods share a name, or one view ends up wired to the other's logic. I still need to check which view each of these two is attached to. Every `+=` subscription in the designer file has to follow the new names, or the build fails. I leave the control's `Name` string ("labelControl_Hyphen") and its "dash" text alone, since only the identifier is the problem and the text is overwritten at run time anyway. Behaviour should not change. The form should build, open in the designer and run without errors. A check should confirm that the time label still updates and that each grid's edit and focus logic still fires on the same view as before.